The system-tools code no longer builds. The audit-trail logging calls and the invoice branch of snapshot restore no longer compile against the current project. Audit entries must still be written on their own connection, and restoring an invoice snapshot must still delete the invoice through the usual invoice model. Both need to work without changing what they do.

Two spots in this file fail to compile. First, both audit calls build the service with `new AuditTrailService(con)` on a freshly opened MySQL connection. The constructor now wants a second argument, probably a transaction or similar context. These calls run alone on their own `using` connection with no transaction around them, so passing `null` keeps the current behaviour. Adding a one-argument overload in the service would also work, but that means editing another class to suit this caller, and an explicit `null` makes it clear that no transaction is shared.

Second, in the snapshot-restore branch, the bare name `Invoice` inside `RalveDor.AppClasses.SystemTools` probably now resolves to some other `Invoice` type, or is ambiguous. I will qualify both `Invoice` and `Invoice.InvoiceDeleteTarget` as `global::RalveDor.Invoice`, which points at the intended model however the namespaces nest. A `using` alias would work too, but a local fully qualified name touches less. The `DatabaseAccess = db` setup and the target fields stay as they are. To check, the project should build. After that, restoring an invoice snapshot should still remove it via `DeleteInvoicesInTransaction`, and both audit paths should still write their log rows.